When a member's I-end or J-end can is missing from the collection, the entry that gets added is a blank can carrying only the derived name. The member's own can data is lost. The added can should carry the member's actual can data under the derived name.

Right now, when the lookup by member.Name + "I" or member.Name + "J" finds nothing, the code builds a default DrMemberCan, sets only Name, and adds it. The comment even says the member's can data is not copied. Any later code that looks up that name gets a can with default properties rather than what the member really holds in CanI or CanJ. That would make results look wrong until the can is edited by hand. The fix is to build the new can from member.CanI or member.CanJ and then give it the derived name. I am assuming DrMemberCan has a constructor that takes a can and copies it. I need to confirm it makes a real copy and does not share a reference. Otherwise, renaming temp would also rename the member's own can.

I want the fix in both branches so the I and J ends behave the same way. An edge case is a member whose CanI or CanJ is null. I need to check whether the copy constructor handles null, or whether such members can ever reach this point. The branch where a can is found stays as it is. A test should take a member with distinct, non-default CanI and CanJ values and an empty collection, and run this path. It should then check that the added "I" and "J" entries match those values and carry the suffixed names. It should also check that the member's own cans keep their original names.